The email service no longer lines up with the shared enums it depends on. It still refers to old member names: `EmailLoginType.EmailLocalPart`, `EmailExistsStatus.TrueExist` and `Unknown`, and `AccessType.Admin`. The rest of the code now uses `Login`, `Exists`, `None` and `Full`. It also carries a long tail of `using` directives it does not need.

The service should compile against the current enum names and keep its current behaviour:

- signing in with the local part of the address,
- skipping servers where the mailbox is not confirmed,
- requiring the highest access right for rule management and folder clearing.

Until then, the email features cannot be built or tested.

The service touches these enums in six places:

- **Login resolution:** when the server's `ImapLoginType` is `EmailLocalPart`, the login is the part of the address before the "@".
- **Server candidate loop:** a server is skipped with `continue` unless `CheckEmailExists` returns `TrueExist`.
- **Existence check:** the helper that builds a throwaway `UserEmail` returns `Unknown` when `HasIntegrationSetup` is false.
- **Rule management:** both the rule-management check and the boolean rights helper demand `AccessType.Admin` unless the user is a super admin.
- **Folder clearing:** `ClearFolderAsync` asks `_emailFolderService.CheckRights` for `AccessType.Admin`.

All six depend on member names that the shared enums now spell differently. Elsewhere the code uses `EmailLoginType.Login` and `Plain`, and `AccessType.Read`, `Write` and `Full`. The new mail-server test says outright that login type `Login` signs in with the local part, so "alice" comes out of alice's address.

I map each old member to its counterpart one to one:

- `EmailLocalPart` becomes `Login`
- `TrueExist` becomes `Exists`
- `Unknown` becomes `None`
- `Admin` becomes `Full`

I do not want to keep the old names alive through aliases, integer casts or a translation layer in this file. That would leave two vocabularies for the same thing, and the next reader would have to know which one is current. The service should speak the same names as the contracts, the DAL and the tests.

The meaning has to survive the rename, and a few spots deserve care:

- **Existence helper:** `None` now stands for "no integration, cannot tell". Callers that compare against `Exists` treat `None` the same way they treated `Unknown`, as not confirmed. The candidate loop still skips such a server, and the first candidate is still restored afterwards as the existing comment describes.
- **Access rights:** `Full` has to be the top right, as `Admin` was. Otherwise rule management and folder clearing would quietly open up to users with lesser rights. I want to confirm its position in `AccessType` before relying on it, because `HasRights` probably compares levels rather than testing equality.
- **Login:** the `Login` branch must still split on "@" and take the first piece. Any other type should still fall through to whatever the method returns for the full address.

The `using` list has grown far past what the file uses:

- configuration, DTO, exception and extension namespaces from the DAL,
- mail rules, watchers, notification managers and the Rabbit producers and events,
- ML themes, the IMAP pool namespaces, file collectors, knowledge base and the LINQ helpers.

Nothing in this class refers to them any more. Some of those namespaces have probably moved or gone, which would break the build on its own. I trim the list to what the class still needs: MailKit and MimeKit, Newtonsoft, the DAL auth, email and file namespaces, and the service, common and contract namespaces that are still referenced. Anything that turns out to be needed will show up as a compile error rather than a silent change.

Other files in the project still need a look for the same stale names. Anything else that calls `CheckEmailExists` or switches on `EmailLoginType` has to use the new members too. Any stored or serialized values of these enums also matter: if they are kept by name rather than number, existing rows may need migrating.

The tests should pin down the behaviour behind each renamed member:

- login type `Login` yields the local part,
- a server without integration reports `None` and is skipped by the candidate loop,
- a user holding less than `Full` rights gets the NotAcceptable error on rule management,
- `ClearFolderAsync` is refused for a user holding less than `Full` rights.

The end-to-end mail test that sends from bob over SMTP and finds the message in alice's IMAP inbox already covers the login path against the local servers.